The battle test harness and its world-data stub are too heavy for what they check. The world data wraps the height grid in its own tiles class with a height lookup method, when a bare grid of heights would do. The harness also sets up more on the attacker than the tests need, and spells out the health-bar colours by hand. Its console trace is long and hard to scan. I want a leaner stub world, a lighter harness and a shorter trace, with the battle tests still covering the health bar, camera facing, shells and lock-ons.

Today the Battle constructor builds World.data with a Tiles object whose heights field holds a 10×10 float grid. It also adds a Rigidbody and a Collider of radius 0.5 to the attacker and hard-codes four RGBA colours for the bar. The world-data file is slimming down so that WorldData.tiles is the float grid itself, with GetHeightAt becoming an extension on float[,]. So the constructor has to assign the grid straight to tiles, or it won't compile. The new lookup tests the float position against the grid bounds before casting, where the old one floored first. Negative coordinates still come back as float.MinValue, so the ground behaves the same for the shell and lock-on.

I'm dropping the Rigidbody because the tests only seem to need the collider for hits. I should still check that the hit detection doesn't depend on a Rigidbody being present. For the colours, the tests only compare bar.health.color with bar.colors[2], so any four distinct values work. Generating them with Enumerable.Range is shorter and keeps each index recognisable.

The console trace keeps the same facts: time, health over max, the two fill amounts, the divider count, the bar's position and rotation, and the shell and lock-on positions. It drops most of the labels. Time becomes frame / 100f instead of frame * Time.deltaTime, which is probably right only if the step is 0.01s, so I'll confirm that. The tests are folding together too, and they call Engine.Frame with a count, so that overload has to exist. The lock-on test no longer destroys the shell, so it should pin health at 150 after both hits. The shell test should still see 250 after 100 frames and the shell gone 60 frames later.